The test nginx server only serves files plainly, with a Content-Length and with Range honoured. That leaves two download cases untestable: a body with no length, sent chunked, and a server that ignores Range and sends the whole file. The downloader is being changed to handle both, so tests need to be able to reach those cases against the local server.

Today the Cdn helper writes an nginx config with one server block. It listens on 127.0.0.1 at the free port and has root set to the test folder, and nothing else. Every response therefore carries Content-Length and supports byte ranges. The downloader code is gaining a success rule for a ContentLength of -1 (success means reading to the end of the stream). It also gains a call to StartOverIfRangeIgnored on the response. Neither path can be reached against this server. I could spin up a second server or write a small socket listener for these cases, but adding locations to the same nginx instance is simpler and keeps one port and one folder.

I add /chunked/ as an alias of Root with ssi on and ssi_types *. SSI processing drops the length, so nginx sends the body chunked. I add /norange/ as an alias with max_ranges 0, so Range is ignored and a 200 with the full body comes back. Both aliases need a trailing slash to map paths correctly. The class comment should list the two paths. Tests should check two things: a chunked download is reported complete with the right bytes, and a resume against /norange/ produces the exact file rather than old bytes with the full body appended.